Callers have to write SorobanUtility.IsProperEmail(value) and SorobanUtility.GetBase64(value) as static calls, which is clumsy when the check or encoding sits inline on a string. These two helpers should be callable directly on strings, and the unused UIModule.Shared.UIThemePanels import should go.

SorobanUtility is already a static class, so IsProperEmail and GetBase64 can become extension methods just by marking their string parameter with this. The bodies stay the same. IsProperEmail still splits on '@' and checks for exactly two non-empty parts with a domain that does not start with '.', and GetBase64 still returns the UTF-8 bytes as Base64. Existing static calls keep compiling, so I only rewrite call sites where reading improves. I am not adding a wrapper overload or new method names because that would leave two ways to do the same thing. A null string behaves as it does now: email.Split or GetBytes throws, and the extension form does not guard against that.

The UIThemePanels using is unused here, so I drop it. A related stale using in another file goes as well. Before removing either, I need to confirm nothing in those files still depends on them. A test should check that the extension-call and static-call forms give identical results for valid addresses, addresses with two '@', and domains starting with '.'.